Two test classes each carry their own private helper that runs a print action and collects the page images it writes into the print-out folder, and the copies have drifted apart. One resolves the PrintOutFolder setting against the application base directory; the warranty-card tests resolve it against the current working directory. When a runner's working directory is not the test output directory, the warranty-card tests look in the wrong folder and see no pages. I want one shared way to capture printed pages, with the folder resolved the same way for every test, while the warranty-card tests keep matching only warranty-card pages.

Today the completed-documents tests and the warranty-card API tests each define a private Folder property and a private Printed(Action) method. The logic is the same in both. Create the folder, snapshot the PNG files already there, run the print, take the new files in sorted order, delete them, and return their bare file names. They differ in two places. The document tests build the folder with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, setting) before calling GetFullPath. The warranty tests call GetFullPath on the setting alone, so a relative value is resolved against whatever the process's current directory is. The warranty tests also search with "*Rpt_WarrantyCard*.png" rather than "*.png".

That first difference is the real bug. A relative PrintOutFolder probably means "next to the test binaries", and the base-directory version honours that. The working-directory version only works by chance, when the runner starts in the output folder. The second difference is deliberate and worth keeping. Those tests only care about warranty-card pages, and a narrower pattern keeps unrelated reports out of their counts.

Fixing only the warranty copy would leave two helpers free to drift again. The database fixture both classes already use is the natural shared place. I'll add one public static Printed there that takes the action plus a search pattern defaulting to "*.png", and always resolves the folder against the base directory. The document tests then call it with no pattern. The warranty tests pass "*Rpt_WarrantyCard*.png" at every call site, including the one nested inside Assert.Equal in the multi-card test. Both private Folder and Printed members go away. In the fixture I'll write System.Action and System.Configuration.ConfigurationManager fully qualified, so that file needs no new using directives for this one method. Once the helpers are gone, the two test files may hold usings that nothing uses any more, such as System.IO, System.Configuration or System.Linq. Whether other code in those files still needs them needs a look before I trim anything.

Some edge cases carry over unchanged. Files that exist before the print are excluded by the snapshot, so leftovers from an aborted run don't inflate a count, but they also aren't cleaned up. Only the new files are deleted. Sorting by full path gives the p001, p002 page order, though the check that all pages of a multi-card print share one prefix before "-p" holds in any order. The shared folder also means tests running in parallel could see each other's pages. The warranty tests' narrower pattern reduces that, but it does not remove it. Making the folder per-test is a separate problem from this one.

The existing assertions already pin the behaviour, so the tests should keep passing with the same expectations. The completed-document printing tests expect Rpt_DocumentReport pages and pages starting with "FS_1_2026_", then an empty result when both print options are switched off. The printer-specific warranty test expects "Drukarka_2" in its single page. The API tests expect "Rpt_WarrantyCard-p001" and "Rpt_WarrantyCard_a5-Drukarka_2-p001".

The best check that the resolution fix works is to run the warranty-card tests from a working directory other than the output folder. Under the old helper they would find no pages. Under the shared one they should find them like the document tests do.